Reading a script's parameters from the instrument writes them straight into the bound method before the page shows them. Because of that, the method is not seen as modified. Read parameters should only be shown on the page, and the method should change and count as modified only when the page's data is taken.

Today RequestParameters asks the instrument, through the editor manager, for a script's parameters. When the answer is a non-empty dictionary of TriPlusIIParameterDefinition, it calls m_Bound.SetParameters and then ShowData(m_Bound). That changes the bound method in place, so the usual GetData path has nothing to hand back. The method then probably does not show up as modified even though its parameters differ. I want to leave m_Bound untouched. I'll clone it into a separate TriPlusIIMethodData, set the parameters on the clone, and show that. The page then holds the read values until GetData passes them on in the normal way, and the change is counted there.

I depend on Clone giving a copy whose later SetParameters call does not reach m_Bound. That still needs a look for shared collections. I also update the summary comment. A test should check that m_Bound is unchanged after a successful request, that the page shows the read values, and that GetData then yields them and marks the method modified. It should also check that a null or empty answer changes nothing.